The scripting API command that assigns a thin baseline accepts an offset but never checks it, so a bad offset goes straight into the session command. When a baseline option is chosen, invalid offsets should be rejected up front with a clear argument error.

Right now the method converts the scripting-side options enum to OblaLio.Commands.BaselineOptions by name with Enum.Parse, then runs AssignThinBaselineCommand through Session.Current.ExecuteCommand with the selected faces and those options. The offset parameter is never validated, so a bad value reaches the command unchecked and fails later, or fails quietly, instead of at the API boundary. I'll reuse ModifyThinCommand.ValidateOffset rather than writing a second range check, so the scripting surface accepts the same offsets as the modify path. I still need to confirm what that method treats as valid.

The check only applies when opts is not BaselineOptions.None. With no baseline option the offset is probably unused, and rejecting it there would break existing scripts. Validation runs after the enum conversion and before ExecuteCommand, so an invalid call throws ArgumentException("Input offset is invalid") without executing anything. Tests should cover four cases: a non-None option with an invalid offset throws, a non-None option with a valid offset proceeds, None with an invalid offset still proceeds, and no command runs when the exception is thrown.